Two comments in the Launcher class point at other code by hard line number ("the exit at 116", "the Contains test at 128"). Those numbers go stale whenever the file is edited, and then mislead readers. The comments should refer to that code by where it sits relative to themselves instead, so they stay correct after edits.

The retry loop has a comment explaining that it makes at most three attempts, sleeping 60 seconds before the second and third, and it ends by citing "the exit at 116". Further down, before hostSolution.ConfigPath is read without a null check, another comment says the code relies on "the Contains test at 128". Both are absolute line numbers. Any insertion or deletion above those points shifts them, and nothing keeps the comments in step, so they quietly go wrong.

I'll reword them to say "the exit below" and "the Contains test above". Those stay true as long as the code keeps its order. I considered quoting the exact statements, but that is wordier and still drifts. This touches comments only, so behaviour stays the same and there is nothing to test. I should probably still check that the exit really comes after the loop and the Contains test before its comment.